Several test classes each contain their own copy of the code that turns a list of PDF object strings into a complete file: header, numbered objects, cross-reference table, trailer and startxref. Any fix to that layout has to be repeated in every copy. The test fixtures should instead share a single PDF writer.

The OCR fixture builder in ConvertOcrWordTests has its own copy of the file-writing logic. So do the fixture in PrintTests and the multi-page builder in TestSupport. Each copy starts with "%PDF-1.4", writes the objects as "n 0 obj … endobj" while recording their offsets, writes an xref table with a free entry and one ten-digit offset per object, then a trailer with /Size objects.Count + 1 and /Root 1 0 R, and finally writes the file as ASCII. Because every copy hardcodes /Root 1 0 R, callers must always put the catalog first.

I'll move that body into a public WritePdf(pdf, objects) in the TestSupport module. It takes an IList(Of String), so the string arrays and List(Of String) callers both work unchanged. Its doc comment will record the catalog-first numbering. Each fixture then builds only its objects and calls WritePdf. Nothing about the output should change, so the existing tests that open these PDFs act as the check. I should also look for any other test that still writes its own xref and switch it over too.